Timed shop offers lose their state when the game restarts. A countdown's end time is not kept with the player, so after a restart the offer can come back with a different end time. The player's offer timelines should persist on the server and return on the next sync, with the same end time.

Right now WolfServiceReq can carry stashReward as field 103, but there is no request that carries the player's timelines, and PlayerTO has no timelines field either. So the client can't send the current TimelineStatusTO entries to the server, and the sync can't bring them back. Whatever sets the end time after a restart probably works it out again, which is why it drifts. I'll add a saveTimelines payload as field 104, following the existing pattern: a nullable field, a case in ReadKey, and a null-guarded Write. Other clients keep working because unknown keys go to Skip. Along with it I need a ReqSaveTimelines type, a SaveTimelines request type, a command that enqueues it, and PlayerTO field 22 for the way back.

What calls the command when a timeline changes, and how the server stores it, still needs a look. The test should wait until a saveTimelines request carries the offer's nextEvent, restart, and then check that nextEvent is unchanged.